The BB10 build writes the application descriptor as raw text, placing the product name, company name and token author directly inside XML tags. A name like "Tom & Jerry <2>" or a publisher like "Smith & Sons" gives a descriptor that is not well-formed XML, so packaging fails or misreads it. The author, name and publisher should come out in the descriptor as valid XML and read back exactly as the user typed them.

CreateManifest builds the descriptor with sw.WriteLine calls, joining strings between fixed tags. The author comes from PlayerSettings.BlackBerry.tokenAuthor, and the name and publisher come from the appName and publisherName arguments. These are the free-text values a user controls, and none of them is escaped. Any "&" or "<" in them breaks the document. I could rewrite the writer around XmlWriter, which would escape everything, but that is a larger rewrite of a method that works fine otherwise. System.Security.SecurityElement.Escape on just these three values is a small, targeted fix. It escapes &, <, >, quotes and apostrophes, which is enough for element text. I'm leaving the id, authorId and version untouched. They are probably constrained to identifier or number formats elsewhere, though that still needs a look. I'll also update the doc comment so it says these fields are escaped.

The test should set productName, companyName and tokenAuthor to strings containing & and <, run the build, and load the manifest with XmlDocument. That load fails outright today. Then it should assert that the name, publisher and author InnerText round-trip unchanged. The shared test setup needs neutral defaults for productName, companyName and tokenAuthor so that the other tests don't inherit these values. Escape returns null for a null input, which writes an empty element, so an unset author still produces a valid document.